When sub-releases are enabled, assigning order numbers matches unordered releases by release number alone, so the wrong sub-release can get the order number. With sub-releases disabled, matching uses the joined number and sub-release instead. This is backwards. Also, a failure during release withdrawal is silently ignored, so callers get a report that looks successful. Matching should follow the setting, and withdrawal failures should reach the caller.

In the order-assignment loop, the `IsSubReleaseEnabled` check is inverted. When it is true, `FirstOrDefault` compares only `ReleaseNumber`. When it is false, it compares `ReleaseNumber+SubRelease` on both sides. With sub-releases on, "R1/A" and "R1/B" are indistinguishable, and whichever comes first takes the order number. I'll flip the condition so the sub-release-aware comparison runs only when the feature is enabled. The branch comments describe each path, so they have to swap too. That is simpler than swapping the two branch bodies, and it keeps the number-only match as the first branch.

Further down, a `catch (Exception)` inside a loop just does `continue`. A withdrawal that throws is dropped, and the loop carries on. The comment above the `productionRelasedReleases` intersection even says the list includes releases "whether or not its withdrawal threw." I could log and continue, or collect the failures. But nothing in this method reports failures, so I'll use a bare `throw;`, which keeps the original stack trace. The comment then loses that clause, since a throwing withdrawal now ends the method.

Tests should check three cases. With sub-releases enabled, two unordered releases that share a number but differ in sub-release each get the right order. With sub-releases disabled, matching is by number only. An exception during withdrawal propagates to the caller and is not swallowed.